The AxRENDALIX ActiveX wrapper for the TallaVia control does not build. Its event accessors and raise methods in this part of the class point at backing delegate fields that are never declared. Every event in this group should have its own private store with the matching delegate type, so the wrapper compiles and handlers attached to one event never fire for another.

The add and remove accessors in this part of AxRENDALIX forward each handler to a short-named field such as cg, ch or dr. The class comment says each event uses its own backing delegate field and no two events share one. The other partial files are gaining their own field blocks (v through ax, ay through cf, dv through en), so this file probably holds the range between them. I will declare cg through du here instead of renaming the accessors. The names are unclear, but the accessors already use them, and keeping those names is the smallest safe fix. The sequence skips do, because it is a C# keyword, and goes straight to dp.

Each field's type has to match its event. Most are System.EventHandler, but dr is _DUCCPLCEvents_RotateAngleEventHandler. If the type is wrong, the ref call in SubscribeHandler will not compile. I also need to check that no name repeats across the partial files, because a repeat would be a duplicate member or would wire two events to one store. A test should attach a handler to each event, raise it, and confirm that only that handler runs and that it stops running after removal.